The Electric module's explorer handlers and icon logic no longer compile against the updated Topobase platform API. Other parts of the module are being moved to the new enum member names and method signatures, and this code must follow. That covers the flow values returned by HasConnections, the helper that fills the Conductor, Structural, Circuit and Segment explorer containers, and the typed feature loops. The module needs to build again with behaviour unchanged: the same features land in the same containers, and conductors, devices and structures get the same icons for each connection state.

This code handles selections for devices, structural nodes, pole and tower containers, and fibers. It collects related conductors, structures, circuits and segments into lists, then hands each list to this.electricHelper.AddFeaturesToContainer, using containers looked up by key in ElectricExplorer.Containers. The icon methods further down compare HasConnections() against LogicalTopology.Flow.BOTH for conductors and against LogicalTopology.Flow.NONE for devices and structural nodes. Those unqualified names and all-caps members no longer fit the platform the rest of the module now targets. The sibling workflow files already use Autodesk.Map.IM.Data.Doc.Topologies.LogicalTopology.Flow with Pascal-case members, such as Flow.Forward.

The LogicalTopology names clash. Autodesk.Map.IM.LogicalTopology is a namespace imported elsewhere in the module, and the Flow enum sits on the class of the same name under Data.Doc.Topologies. A bare LogicalTopology.Flow is ambiguous or may resolve wrongly. I will fully qualify it, as FindFeeders and FindOpenDevices already do, and switch to Flow.Both and Flow.None. I prefer that to adding a using alias. It matches how the neighbouring files write it, and it avoids a new file-level alias that could clash with the namespace import.

The conditions themselves stay the same. A conductor counts as connected only when the flow equals Both, so a conductor connected at one end still takes the topology-icon branch. Devices and structural nodes count as connected for anything other than None. Within the conductor branch the ExternalStructureFID null check still picks the structure variant. For structural nodes, hasInternals still short-circuits on featureSn being null before CanHaveInternals and HasInternalCell are called.

AddFeaturesToContainer now takes a third boolean argument, and every call site needs it. That is the two Conductor calls, Structural, Circuit, both Segment calls, and the fiber Conductor call. I will pass false everywhere so all handlers behave alike. I expect false keeps today's behaviour, but I still need to confirm what the flag means in the helper. If it controls clearing or refreshing the container, the two consecutive calls that add cInList and then cOutList to the same Conductor container are where a wrong value would show up. The lists are still built the same way. Device conductors and structure segments go in without a duplicate check. The fiber handler still uses its Contains check so a shared conductor is added once.

For the foreach loops over GetFeatureItems<T>(FeatureItemFetcher), I will write the element type explicitly: IDevice, IStructuralNode (twice) and IFiber. Then GetConductor, GetConnectedSegments and the other calls bind against the intended interface rather than whatever var infers from the enumerable after the API update. It also makes the filtering intent visible: only features that resolve to that interface are visited. If the enumerable's element type has changed shape, the explicit type turns that into a compile error or a checked cast instead of a silent behaviour change. I still need to check what GetFeatureItems returns now.

Tests should pin down the icon mapping. A conductor with flow Both and one with a single direction should get different branches, with and without an ExternalStructureFID. A device or structural node with None versus any other flow should differ, and a structural node with internals should get the same icon either way. For the handlers, a selection of two devices sharing a conductor should still produce the duplicate entry. Two fibers on one conductor should yield it once. Mixed selections should only process features of the matching interface, and each container key should receive the expected features.